In the animation constants class, AdglanimatoinFourInt is set to 2, but its name and the Java field ADGLANIMATOIN_FOUR_INT both say four. Any code that relies on it to mean four gets the wrong value. The binding should expose 4.

The class AdglAnimationContantValues exposes a set of public const ints, each tied to a Java field through a Register attribute. AdglanimatoinFourInt maps to ADGLANIMATOIN_FOUR_INT, yet its value is 2. That contradicts the name, so the value is almost certainly a copy mistake from a neighbouring constant. The fix is to set it to 4. Renaming the constant would be the wrong way to go, because the Register name has to keep matching the Java field. The odd spelling "ANIMATOIN" is unclear, but it has to stay so the binding still matches.

C# const values are inlined at compile time. Any assembly that consumes this constant keeps the old 2 until it is rebuilt, so dependants need recompiling. Callers that use the constant as a count or stride for four-element data probably behaved wrongly before. I still need to check whether anything worked around the wrong value. A test should assert that AdglanimatoinFourInt equals 4.